The Bauspar account window shows only the overview tab. The contracts stored for the account in Konten.KontoInfos never get their own pages, and after fetching the overview the window does not open at all. Each contract should appear as its own tab, shown as a savings, loan or credit contract and titled with its tariff name. The demo data's Bauspar account should carry such a contract so the window can be checked.

Today the Bauspar form adds only the "Übersicht" tab. The per-contract information lives in Konten.KontoInfos, but nothing turns it into contract objects, so the Spar, Darlehen and Kredit pages never appear. I am adding a static reader on clsBausparDaten. It splits KontoInfos on tabs, dropping empty entries, and splits each line on '~'. A line with fewer than 8 fields is skipped rather than throwing. Art is parsed with MibelixProcs.StringToInt, and HasDetails and HasUmsaetze are true only for "J". A null KontoInfos gives an empty list. I keep the parsing in the data class and out of the form, so a test can call it without WPF.

The form queries KontoInfos for the active account, treating EOF as an empty string. It picks BausparKredit, BausparDarlehen or BausparSpar by Art and uses the tariff name as the tab header. The dialog that fetches the overview should open the form when BausparHoleUebersicht succeeds. The demo data step for the Bauspar account (ID 5) probably needs to write a KontoInfos line as well; that still needs a look.

The test should read that field back through the same reader. It checks that there is exactly one contract, that its Art is Spar, its holder, tariff and balance strings, and that HasUmsaetze is true, matching what the form would show.